The backup/restore operation configuration has no record of whether the target SQL Server compares names case-sensitively. So code working from a configuration cannot know how to match database, file or login names on that instance. Let each configuration carry that fact, settable and readable, and keep it when a configuration is copied into another operation type.

The operation configuration class in the Backup namespace holds per-operation state such as operationConfigGuid, operationType and includeLogins. Its copy constructor takes the operation type from its parameter, so a backup configuration can become a restore or test-backup configuration, and it copies the other fields across. Nothing in it says how the server compares names. Any code that matches names probably has to assume one collation, and on a case-sensitive instance that assumption can be wrong.

I'll add a private bool sqlServerCaseSensitive with a public SqlServerCaseSensitive property, matching the plain get/set style of IncludeLogins. It also has to be copied next to operationConfigGuid in the copy constructor. If it isn't, a restore built from a backup configuration silently falls back to false. The default is false, which keeps today's behaviour when nobody sets it. I still need to find where the value should be read from the server and filled in, and which name comparisons should use it. A test should set the flag, copy the configuration into a restore type, and check that the flag survives. It should also check that a new configuration starts at false.